The echo logger connection can't be used today. Connect and Disconnect both throw "not implemented", so nothing can open the serial port or mark the device connected. Show also garbles or breaks the logger name. Connect should open the port and wait for the device prompt, and connecting twice should do nothing. Disconnect should mark the device disconnected, and Show should report the name correctly.

Right now both Connect() and Disconnect() throw NotImplementedException. So every command path that needs a live link, such as scan, ports, status, show and time, is unreachable for this device. Show also has a length bug. The name is taken with show[3].Substring(3, versionStart), but Substring's second argument is a length, not an end index. With the three-character "Id:" prefix skipped, that overruns by three characters into the version text. The length must be versionStart - 3. For "Id:Echo Logger Version: 13" that probably gives "Echo Logger " with its trailing space, and the parsing tests should pin that exact string.

For Connect, I mirror the early return on IsConnected used in PawkitComm. Then I open _DecaSerial and call the class's GetPrompt() before setting IsConnected, so a device that never answers never counts as connected. I mark it Synchronized like the neighbouring method, so two threads cannot both open the port. I don't copy AquaLabComm's baud-scan retry loop. Disconnect only clears IsConnected. Whether it should also close the port still needs a look. Tests should cover connect, a command round trip, and IsConnected being false after Disconnect.